The method that builds the budget dataset writes the same three summary rows (income, expenses and their result for each month plus the balance) into three different tables, using three separately written copies of the logic. One copy is a ternary-based loop that reads differently from the other two. Any fix or change to how these rows are built has to be made in three places and may drift between them. I want one consistent way of producing these summary rows, with the output unchanged. The per-row account-type loop should also stop repeating the same lookup.

Right now the dataset-building method fills DtPpto, DtPptoRes and DtPptoReal with the same three rows: NOMBRE "INGRESOS" taking DtMenosPpto[k + 1] for each entry in MatCampos, "GASTOS" taking DtMasPpto[k + 1], and "RESULTADO" taking their difference. MatCampos has thirteen entries, the twelve month names and "SALDO", so index 13 of each array, which holds the summed total, fills the SALDO column. For DtPpto and DtPptoReal this logic is written out explicitly three rows at a time. For DtPptoRes it is a foreach over the three names with a nested ternary. These are three copies of one rule, and they already differ in form.

I'll move this into a private helper, Resumen(DataTable, long[] Ingresos, long[] Gastos, string[] MatCampos), that appends the three rows in the same order with the same values. I considered keeping the foreach-with-ternary shape as the shared version. The explicit three-block form is easier to read and matches two of the three existing sites, so I'll use that. Naming the parameters Ingresos and Gastos makes the sign convention clear at the call site. DtMenosPpto is income and DtMasPpto is expenses, which is easy to get backwards, so every call must pass DtMenosPpto first and DtMasPpto second, exactly as the current code reads them.

The arrays are reassigned between uses (DtMasPpto = new long[15], and the same for DtMenosPpto). That matters for where each call goes. Each call has to sit where the old block was, so it reads the arrays' values at that moment. The rows are written as values into the DataTable, so reassigning the arrays afterwards doesn't affect rows already added. The helper takes the long[] references and reads them immediately, so nothing is held across reassignment.

In the loop that accumulates DtPpto1, TipoCta(DtPpto1.Rows[i]["CUENTA"].ToString()) is currently evaluated up to twice per month, up to 24 times per row. Its result depends only on the row. I'll compute it once into a local Tipo before the month loop and wrap the body in braces. This is a behaviour-preserving change only if TipoCta has no side effects and returns the same result for the same account string. That is probably true, but I should check its body before relying on it.

Edge cases are mostly the same as before. The helper indexes k + 1 up to MatCampos.Length, which is 13, so arrays of length 15 stay in bounds. The target tables must already have NOMBRE and every MatCampos column. DtPptoReal has CUENTA and TIPO removed only after its rows are added, and that order stays the same. The sums at index 13 are still computed before the DtPptoRes call. MatCampos is still built once and passed in, rather than rebuilt inside the helper, so the column names stay in one place.

For a test, I'd run the method on a fixed budget and actual data set and compare all three tables row by row against the current output. The check should confirm that each table ends with INGRESOS, GASTOS and RESULTADO in that order, that SALDO holds the summed totals, and that RESULTADO equals income minus expenses for every column. One case should mix type-2 and type-3 accounts with other types, to pin down that the cached Tipo selects the same accumulator as before and that other types still go to neither.